When a stock has no price history, opening its projections window crashes while the header is being built. When a stock's history covers fewer than five years, the yearly high/low figures can still show the previous stock's prices for the missing years. The window should open for any symbol, with an empty date when there is no history. Each stock's yearly figures should reflect only its own prices, so projections are not silently wrong.

The header line reads MainWorker.CloseDate[MainWorker.HistoryCounter - 1] unconditionally. With HistoryCounter at 0 that index is -1, and the form throws before it shows anything. Other parts of the project are being hardened the same way, so a missing history now leaves a close of 0 rather than failing earlier. That makes this path reachable. I'll guard the index with HistoryCounter > 0 and fall back to an empty string, the same approach used elsewhere.

The yearly high/low block resets only stkHigh[4] and stkLow[4] to the sentinels 0 and 1,000,000,000. The loop then walks back from the newest record and decrements indx as years pass. Slots 0–3 are overwritten only when the history actually reaches those years. For a short history they keep whatever the last stock left in them. Resetting only at the point where indx moves isn't enough, because years the history never reaches still skip the reset. So I'll reset all five slots to the sentinels before the loop. I should check that downstream code treats those sentinels as "no data".

A test should open projections for a symbol with an empty history and expect no exception. It should also load a long-history stock, then a short one, and confirm that the older years show the sentinels and not the first stock's values.